The process run console still uses the old domain vocabulary, and that no longer matches the rest of the process code. When a unit has no active run, commands and comments are refused with reasons that suggest a run closed or that a comment needs an open run. The refusals should say plainly that the unit has no active run, or no run to comment on. Adding a comment should also pass the session itself.

The process layer is being moved to clearer names: criterion anchors become Run and TimeWindow, verdicts become Nok, segment kinds and S7 access names change too. The run console still checks ProcessMode.Profile. It refuses a missing active session with RunAlreadyClosed in the command path and CommentNeedsOpenRun in the comment path. I switch these to ProcessMode.Temporal, UnitHasNoActiveRun and UnitHasNoRunToCommentOn. The old reasons described a cause the console cannot know. FindActiveSession returning null only means the unit has no active session, and the refusal should say exactly that. The comment just above the command-path throw still speaks of the run having already closed, so I need to look at whether its wording should change as well.

AddCommentAsync now takes the DaqSession rather than session.Id. The procedures service signature has to change with it, along with any fakes or test doubles. I also need to confirm that Temporal is the same mode Profile meant and not a change in behaviour. Tests should pin down three things: the mode check returns true only for Temporal, a command against a unit without an active session is refused with UnitHasNoActiveRun, and a comment in that case is refused with UnitHasNoRunToCommentOn.